When the game runs under a locale that writes decimals with a comma, the SQL that resets a team's funds is built with that comma inside it. The update then fails or writes the wrong balance. Numeric values in generated SQL should always use a period as the decimal separator, whatever the player's regional settings.

In the funds reset path, `adjustmentRequired` is the gap between `fundsDesired` and `currBalance`, and it is joined into the `UPDATE teams SET init_funds = init_funds + ...` text with a bare `ToString()`. That formats the float with the current culture. Under a comma-decimal locale a value such as 12,5 reaches the database as a syntax error, or as two separate numbers. The same bare `ToString()` appears on other float values joined into SQL, such as the `viewingteamoffervalue` updates, the wagering balance insert and the transaction amount insert. Those have to be corrected the same way so the whole codebase agrees.

I am passing `CultureInfo.InvariantCulture` at each call site. Changing the thread culture globally would also reformat text the player sees, and moving to parameterised queries is a much larger rewrite of the `BasicQueryReturnArrayList` and `InsertIntoSpecific` helpers. I leave the integer `ToString()` calls such as `teamID` alone, since they contain no decimal separator. Negative adjustments still work, because the invariant culture's format uses a plain minus sign. A test should set the current culture to a comma-decimal locale, for example de-DE, and check that the built query contains "12.5" rather than "12,5".